The crash reporter window is not branded or wired up for a real deployment. Its text comes from a single set of built-in resources, so an OEM cannot supply its own product wording, localisation or images. When a report is sent, it is handed placeholder strings ("Error Report File Extension", "Report Application Name") instead of a real destination, so reports cannot reach a server. I want the dialog text to come from an OEM-supplied resource assembly, falling back to built-in defaults when that assembly is absent. Reports should go to the configured upload location. The hang reporter dialog should behave the same way.

Right now the crash window builds a `CrashReporterResourceManager` over the embedded base name "CrashReporter.Resources.CrashReporter". It looks up strings by ad-hoc keys such as "CrashConfusion", "CrashReset" and "CrashApplicationCrashed". `SendReport` calls `ReportBuilder.HandleReport` with two literal placeholders where the report location belongs. So two things are wrong. The wording is fixed to one bundle, with nothing an OEM can override. And the upload target is effectively a dummy, so sending does nothing useful.

I'll point the resource manager at an external OEM assembly by file name and leave the manager to fall back to its built-in strings when that file is missing. Keeping the magic string keys scattered across both dialogs would be fragile once an OEM assembly has to match them. Instead, the manager should expose the resource identifiers as named members, and both windows should use those. The upload URL and path should live next to them on the manager and be passed to `HandleReport` in place of the placeholders, so the destination comes from the same OEM-aware place as the branding. The hang reporter window needs the identical switch. It also needs `HandleHangReport` to receive the URL rather than the process id, which means checking that method's signature in `ReportBuilder`. The existing `(string)` casts stay. If a key is absent the lookup probably returns null, and the cast passes it through without throwing.

There are fallback edge cases. With no OEM assembly present, every text lookup still has to return a sensible default, or the dialog shows empty buttons and title. Images are different: the fallback has none, so any code that loads an image such as "app_crash.png" must tolerate null rather than assume bytes. I also need to confirm that the restart and send paths around `preferences.SavePreferences()` are unaffected.

Tests should pin down three things. Constructing the manager with the default OEM assembly yields the OEM's hang-detected message and returns image bytes for "app_crash.png". Constructing it with a non-existent assembly name gives the fallback text, for example "Don't Send", and a null image. Alongside that, a check that the restart preference round-trips through save and reload under an isolated data directory guards the preferences path, since `SendReport` still saves preferences.